The turn-rule tests never check that a new turn starts exactly when all six systems report done. This matters in three situations: after a plain stop where space is pressed once the stone has settled (the cuckoo only sings), after a croc meal, and after a cuckoo ring-out. A regression could start the next turn early or twice, or send a stray "done" afterwards, and no test would catch it. I want a test that pins down this handoff in each of the three situations.

GameMGMT keeps a private counter, doneSystems, and the next turn starts when the launcher is asked to loadstone. Nothing asserts that this happens only after the sixth system reports. So I want a helper that steps frames until the n-th "launcher asked to loadstone" shows in the console. It fails if 15 seconds pass first. On each frame it records the highest doneSystems seen. If that peak is exactly 5, the first five were counted and the sixth started the turn on the same frame, presumably resetting the counter. For 1.5 seconds afterwards I also check that the counter stays at zero and that no further loadstone appears. That catches a late or duplicate ImDone.

Keeping the check in one helper rather than three copies of the loop keeps the three situations readable. The first is a stop at lane 4. After a 1.2 s wait I press space: Coucou should play "coucou" and the stone should stay near Table.X(4), z 1.5. The second is a launch into the croc, where the turn must wait for the croc to return to rest. I assert CrocoBody's position afterwards. The other scene setup now parents the croc mesh under CrocoBody, so that is the object to find. The third is a ring-out: space at 0.5 s, after which the Green stone is gone and a fresh Red exists. There, the grid's Results should count instead of the row's evaluation.

The edge cases are a sixth ImDone that arrives a frame late, which would show up as a peak of 5 with the turn not yet started, and the turn starting twice. I finish by checking that the console contains no "Error".